The car data asset has nowhere to keep drivers' names: the player's name and the fixed team mates a story uses. Other code also has no simple way to ask whether a car is one the shop sells for money, or one unlocked only by blueprints or multiplayer. The map, story team races and car selection need both.

InfoCarData currently holds carInfo, gasData and a non-serialized carThumbnails set. Its static helpers, such as CarClassByName, look a car up with instance.CarInfoByName. Nothing on it stores driver names, so story levels that name opponents and team mates have no shared place for the player's name or the fixed mates. I am adding a small serializable DriverNames class with playerName and a list of fixedNames, and a driverNames field on the asset. Because it is serialized with the asset, it can be edited in the inspector next to gasData.

For the shop question I am adding a static IsLocked(name) that follows the CarClassByName pattern. It returns true when the car's unlockFlag is anything other than UnlockFlag.None. It also returns true when no info is found for the name, so an unknown car is never offered for money. A test should check three cases: a None-flag car is not locked, a car with any other flag is locked, and an unknown name is locked. Callers in the garage and shop still need a look.